The FTP download test in DrawingTests always starts its local FTP server on port 2121. If something else already holds that port, such as another test run or an unrelated service, the test fails for reasons unrelated to the code under test. I want the server to take whatever port is free, and the FTP client should still reach it through its normal settings. The test should keep checking the same things: the listing's size and date for bv20_cabinet.dxf, the download itself, and that the file replaces its entry in DXFFiles.dat.

Right now the test creates FtpServer.Server(served, 2121), starts it, and then builds a Utilities.FTP.FTPclient with no arguments. The client gets its host from the application's settings, and the test config names that host with ":2121/". The test works only because the server port and the configured port are the same hard-coded number. Once 2121 is taken, the server cannot bind, and every assertion after that fails for a reason that has nothing to do with FTPclient or ZipFile.

Passing 0 to the server lets the OS choose a free port, and I can read the real port back from server.Port after Start. I still need to get that port to the client. I don't want to add a host parameter to FTPclient just so a test can use it. Changing configuration in place inside the running domain is also unreliable, because settings are probably cached after the first read. A separate AppDomain is the cleaner route. I copy the current configuration file into the local temp folder with ":2121/" replaced by the real port. Then I create a domain whose ConfigurationFile points at that copy and whose ApplicationBase is the current base directory, so the test and product assemblies load from the same place.

DoCallBack takes a CrossAppDomainDelegate, and a lambda that captures locals would not cross over cleanly. So I move the body into a Shared method, DownloadIntoTemplateZip, and hand it the temp folder with SetData("local", ...) and GetData. The served folder is not needed inside the method, since the server runs in the outer domain. Everything the client does, including reading settings, connecting and downloading, then happens in the new domain with the rewritten config. The Finally block unloads the domain before it stops the server, so no client connection outlives the server. Assertion failures thrown inside the callback have to travel back across the domain boundary. The xunit exceptions probably serialize well enough for the failure to show up, but that is worth a look if a failure ever comes back unhelpful.

A few things need checking. The rewrite depends on the config file containing exactly ":2121/". If it doesn't, the port stays 2121, the client can't reach the server, and the test fails at FTPAvailable. That is a loud failure rather than a silent pass, which is acceptable, but I should confirm the setting's form. CoilTests.DataPath is shared state and gets evaluated again in the new domain. It probably resolves the same way from the same base directory, but I should confirm that too. server.Port has to report the port actually bound after Start, not the 0 that was passed in.

The test should still check everything it checked before. FTPAvailable must be true. The listing for "BV20_CABINET.DXF" must give size 6 and a UTC time of 3/1/2021. The download to local & "\bv20_cabinet.dxf" must succeed, matching how the Options dialog builds the path. After ReplaceInZip, DXFFiles.dat must still have 3 entries, with bv20_cabinet.dxf at length 6.